The shop tests contain two near-identical tests for the free pack and the FUT Champions pack. Both get the pack, open it with a fixed random number and then get and remove it again. They differ only in the pack name, the preference key and the card that gets shown. They have also drifted apart: the FUT Champions test never checks that opening the pack sets its stored count back to zero, but the free pack test does. I want one shared test that checks both packs the same way, so they cannot drift apart again.

Right now `FreePack_GetShowsIt_OpenSpendsItAndShowsTheCard_RemoveDropsIt` and `FUTChampionsPack_GetShowsIt_OpenSpendsItAndShowsTheCard_RemoveDropsIt` are two `[Fact]` methods with the same body. Each one runs `.Get` and checks that the `<key>_Object` is on and the pref equals 1. It then sets `Own_RandomNumber` to true and `RandomNumbers` to 9, runs `.Open`, and checks that the card and its `_Add` object are on and the pack object is off. Last, it runs `.Get` and `.Remove` and checks that the object is off and the pref is 0. The only real difference is a gap. After `Open`, the FUT Champions version never asserts that `Play.Pref("FUTChampions_0")` is 0, so a pack that shows its card without spending the pack would still pass.

I'll fold both into a single `[Theory]` with `[InlineData]` rows. There are exactly three things that vary. One is the pack object name (`FreePack_0` or `FUTChampions_0`). Another is the preference key. The third is the card expected for random number 9 (`germany_11` or `totw_9`). The key can't be derived from the pack name. The free pack stores under lowercase `freepack_0` and its object is `freepack_0_Object`, while the FUT Champions pack uses `FUTChampions_0` for both. So the key has to be its own parameter and not `pack.ToLower()` or anything similar. The card also has to be passed in, because it depends on each pack's own card table.

The file already uses `[Theory]` elsewhere, so this follows the existing style instead of adding a helper method that two facts would call. A helper would keep two test names but hide the shared shape. The theory makes each pack a single data row, and adding another pack later is then a one-line change. I'll build the command strings and object paths by concatenating `pack + "." + ...` so the assertions read the same for both rows.

The thing to pin down is the full lifecycle for each pack. Get shows the object and stores 1. Open with a forced random number 9 shows the expected card and its add button, hides the pack and returns the pref to 0. Get followed by Remove leaves the object hidden and the pref at 0. The FUT Champions row now picks up the missing post-Open pref check. If that pack doesn't actually reset its count on open, this row will expose it, and that needs a look rather than a weaker assertion.